The card-entry code that builds a new player's row is hard to follow because its local variables have names that don't match what they hold. For example, the can-pitch string lives in strSteal, games pitched in iGameST, the one/two-column flag in iUB, and the K and W rates in ik and it. A few form labels also have generic designer names. I want these names to say what each value is, matching the column names the rows are stored under, so the code can be maintained safely. Nothing the user enters or the data saved should change.

The add-player routine gathers values from the form into locals and then pushes one row into dtAdditions. For a main pitcher it pushes a second row into dtPitchers. The comment above the dtAdditions call lists the column order: ID, Injury, Speed, Positions, Jump, E53, then the layout flag, games, DG, PA, OBP, SLG, games pitched, GS, IP, ERA, IsPitcher, CanPitch, Results, HRCheck, LMN, GHI. Many of the locals feeding that row don't match those columns. strSteal holds the output of GetCanPitch. iBave holds the grid cell that the comment calls E53. iUB is 1 for two-column cards and 0 for one-column. strHRCheck and strResult fill the LMN and GHI slots. iGameST is parsed from txtBxStatsGP and is what goes in as games pitched. dIpG is innings pitched, and ik and it are the K and W rates. Because the names mislead, a reader can easily wire a value into the wrong slot.

My plan is a pure rename: each local gets the name of the column it feeds. strCanPitch, iE53, iTwoColumn, strLMN, strGHI, iGamesPlayed, iGamesPitched, iGS, dIP, iKRate and iWRate. I'll update the comment that explains the layout flag and the column-order comment along with them. I'm not reordering the object arrays or touching any condition. The row contents stay identical, and only the identifiers differ.

GetCanPitch repeats the K-rate and W-rate tables with its own ik and it locals, and the comments in the add-player routine say the two copies must change together. I'll rename those to iKRate and iWRate as well, so both copies read the same. Folding the duplicated tables into one helper would be tempting. But that changes structure, not just names, and I'd rather keep this step reviewable as behaviour-neutral.

There are a few spots to handle carefully. Several assignments cast literals to short before storing them in int: iGamesP, iPitcher and the speed ternary. Dropping those casts gives the same int values (1, 0, -1), so I'll remove them as noise. The override that raises iGamesPitched when rbPitcherM is checked and the value is at most 1 must keep its exact comparison. So must the chkBxP check that turns a zero into 1. The try/catch fallbacks to 0 and 0.0 stay as they are. Since this is a rename, I'll check each new name against every use so no old identifier survives and none collides with something else in scope. iGamesP and iGamesPitched sit close together, so I'll check each use of them in particular.

The same cleanup reaches the form definition. label1 and label2 become lblGradeR and lblQRateR, in both the designer setup and the field declarations. The designer file's unused System.Data.SqlClient using goes too. At startup, nNewPlayerCount becomes iStartID where it is passed to existingNewPlayers. I'll rebuild to confirm that nothing else refers to the old label names.

For verification, I'd enter a fixed set of cards before and after the change and compare the rows. That means a two-column and a one-column batter, a position player with CanPitch filled in, and a main pitcher with each K and W rate string. It also means blank stats fields and each HR radio option. The dtAdditions and dtPitchers rows should match field for field, including E53 read from column 9 or 7 of row 2. GetCanPitch should return the same colon-separated string.